The client code names protocol record types through a bare `COMMON.` prefix, such as `COMMON.QUOTES_TRADECITY_INFO` and `COMMON.WORK_INFO`. That prefix does not reliably resolve to the intended protocol types. Every such reference should name its type unambiguously so the project compiles and binds to the right definitions.

The trade-city recommendation window item holds two fields, `TradeCity` and `TradeItem`. They are typed and constructed as `COMMON.QUOTES_TRADECITY_INFO` and `COMMON.QUOTES_TRADEITEM_INFO`. The same bare `COMMON.` prefix appears across the other window items, territory objects, carriers, squadron controller and guild support code. The records these types describe probably live under the `PROTOCOL` namespace. So a bare `COMMON` depends on how the enclosing namespaces and using directives resolve, and that is fragile. I am qualifying every reference as `PROTOCOL.COMMON.…`.

I could add a using alias or a `using PROTOCOL;` directive instead. That would keep the short form, but it risks colliding with any other `COMMON` in scope, and it hides which type is meant. Full qualification is explicit and local, and it does not change behaviour: field names and initializers stay the same. Every file using the prefix has to change together, including signatures like `SetWorkInfo` and `SetTerritoryShip`, so callers still match. A clean build is the real check, plus a look for any remaining bare `COMMON.` references.